There is no test for how the legacy V1 invoice send request builds its payload. A request made with key parameters should carry the invoice encrypted, and one made without them should carry it as plain base64. Nothing checks that either payload gives back the original invoice XML, so a regression in the encrypted or the plain path could go unnoticed. I want coverage for both paths.

The legacy V1 tests cover the session flow and invoice sending against the test server. They do not look at the request object itself. `InvoiceSendRequest` can be built from the XML with a `KeyParameters` or without one, and its `invoicePayload` is then either an encrypted type or a plain type. I want one offline fact that converts the pyramid invoice to XML with `ConversionTests.Convert(...).ToXml()` and builds both variants. For the encrypted variant I generate a random 32-byte key and a 16-byte IV as hex strings. I assert the payload is `InvoicePayloadEncryptedType`, and that `SymmetricHelper` with the same key decrypts `encryptedInvoiceBody` back to exactly the input XML. For the plain variant I assert `InvoicePayloadPlainType`, and that base64-decoding `invoiceBody` as UTF-8 gives the same XML.

Comparing full round-trips is better than only checking types, because it catches wrong key or IV handling and wrong encoding. Random keys keep the test from depending on fixed material. The test needs the Invoice, Invoice.V1 and Crypt namespaces imported. The exact decrypt signature and the return type of `ToXml` still need a check so that the string comparison holds. The non-serialised `KeyParameters` on the session object is probably a related change elsewhere, but this test does not depend on it.